In the VCS management UI test, the "readers" group and the user "carol" are set up directly in SVN. They should be set up through IDS instead, as a real deployment would do. The test should then depend on the shared UI test fixture and not on SVN-side setup.

Right now the test adds carol to IDS through fixture.Ids().AddUser and uses UiFixture.DefaultAccountGuid. Then it goes around IDS and calls VcsFixture.Svn().CreateUser("carol", "secret") and VcsFixture.Svn().CreateGroup("readers"). Users and groups therefore reach SVN through a path the product does not use. The new shared UiFixture hosts IDS with the VcsSyncPlugin in its plugins folder, so IDS should now pass identities on to SVN by itself. I'll create the group with fixture.Ids().CreateGroup("readers") and drop the direct SVN calls. That needs the UiTests namespace imported here.

It is an open question whether the sync plugin also creates carol's SVN credentials, or whether later steps in the test that rely on the "secret" password need adjusting. I'll check the rest of the test. The test should pin down that the repository and its permissions work with a user and group that exist only through IDS.